The document-store session holder in GLOBAL_ is called DB, the same short name as the other DB that code such as ProfessorService uses for DB.Select. Callers are hard to read and the names can clash. It needs a distinct name, with all callers updated.

In this helper, the save loop and GetEquivalencias each open a session through GLOBAL_.DB.GetSession and query EscalaCriterios. Elsewhere a plain DB also appears, for relational calls like DB.Select. That probably resolves to a different type, and the shared name makes each call site ambiguous to a reader and open to binding conflicts. So I'm renaming the GLOBAL_ class to DBSiso rather than relying on qualified names at each use. The other option, fully qualifying every call, would leave the confusing name in place.

The rename breaks every reference to GLOBAL_.DB. I have to update this file's two sites, the criteria helpers, CorrigeCriteriosDuplicados and MatriculasDadosExtra_Service, and still search the project for any other unqualified DB.GetSession. Behaviour should not change: the same sessions, queries, insert-or-update by Id and default fallback. A build, plus a check that GetEquivalencias still returns stored or default rows, should confirm it.